When a player takes the "Cash X5!" video offer on the race result screen, the balance goes up by six times the race reward, but the result label says five times. The player should get exactly what the label promises, five times the reward in total. The race test should expect that amount.

Today ShowfiveCash in ResultWindow2 credits 5 * money on top of the reward the balance already got. The player ends up with six times the reward, while reward[i].text shows 5 * money and the caption reads "Cash X5!". The test codifies this mismatch. It asserts money + 6 * expected on the X5 path and 2 * expected on the doubling path, and it checks the label against 5 * expected. I fix the payout rather than the label, because the offer is advertised as X5. So ShowfiveCash credits 4 * money, and its summary comment then says the total gain is 5 * money and matches the label.

In the test, both balance assertions change to (five ? 5 : 2) * expected. One runs right after the offer is taken, and one runs after GoToModeSelect loads NewMainMenu. They now agree with the label assertion. The one after the scene change matters because it shows nothing adds a further credit on the way out. The 2x path keeps its expected total of 2 * expected.